When the API is available, the workshop repository calls the wrong service routes. Owner account lookups hit the customer account endpoint. The next serviceable item number request hits a customer account route with no argument. As a result, API mode can return different data from local mode. Both lookups should return the same thing whichever mode is active.

Both branches in the workshop repository are gated on Common.SharedConstants.IsApiAvail, and in each the API branch names a route that does not match what the local branch does. The owner lookup builds "Common/GetCustomerAccountInfo/" + ownerName, while the local path gets owner account info. The result is still deserialized as Entities.Workshop.OwnerEntity, so a customer payload can come back in owner form and no error is raised. The LastIDEntity lookup calls "CommonWorkshop/GetCustomerAccountInfo", even though the local path fetches the next serviceable item number. The existing comments even record the mismatch, which points to a copy-paste slip rather than a deliberate choice.

The fix is to point each API call at the route that matches the local behavior: "Common/GetOwnerAccountInfo/" + ownerName and "CommonWorkshop/GetNextServiceableItemNumber". The comments should then say both branches agree. I'm not remapping the response types, because the local branches already define the intended contract. Someone still needs to check that the service actually exposes those routes with matching paths and argument shapes. Tests should stub ServiceManager and assert the exact route strings requested, including that the owner name is appended only for the owner lookup.